The test helpers for the Rush game have grown copy-pasted pieces. Creating a temporary save folder with seeded PlayerPrefs is written out twice. The "past the tutorial, several runs played" prefs string is declared separately in three test files. Child objects are found with hand-rolled Transform lookups where the shared utilities already offer one, and the board is looked up from the scene again for every cell the path search reads. I want one definition of each, the lookups made the shared way, and every existing job test behaving exactly as it does now.

The Game test harness constructor builds a fresh folder under the temp path, named "rush-tests" plus a GUID. It writes PlayerPrefs.json when prefs are given and points EngineHost.PersistentDataPath at it. The relaunch job tests have a NewDir helper with the same body line for line. RunJobTests and MenuJobTests each declare a private Seasoned constant: TotalGameplaysCount at 6, joined with Game.SkipTutorial. The relaunch test writes that same string out inline. If the seeding format changes, it has to change in several places, and a miss would make the tests start from slightly different states without anyone noticing.

I'll move folder creation into a public static method on Game that takes the prefs and returns the path. The constructor and NewDir will both call it, and NewDir keeps its own bookkeeping in _dirs. The seasoned prefs become a public constant on Game, next to SkipTutorial, and all three test files use it. Callers that append gem balances or RateUsGameplayCount keep doing that by string concatenation, so their seeded prefs come out the same.

Lookups come next. Find resolves "root/child" paths by calling GameObject.Find on the root, then transform.Find and .gameObject. Board does GameObject.Find("Managers").transform.Find(board).GetComponent<RushBoardManager>(), and the example tool does something similar. The project already has GetChild extensions in Welnora.Core.Utils, which the code will call on a GameObject both by name and with a component type. Using them removes the hand-written null checks. One thing I still need to check is that GetChild returns null for a missing child rather than throwing, because Find and Shown depend on getting null back. The root == null and slash < 0 branch stays the same.

Board is a property, not a field. Each read calls GameObject.Find and checks isInBonusLevel. PathTo runs a breadth-first search and reads it for every cell, and WayOn recurses six or ten rows deep, reading it at every level. I'll read Board once at the start of PathTo and of BoardText, and pass it into WayOn and into a small CellAt(board, row, col) helper. That helper replaces CellAhead and all the repeated GetAssetAt(...).GetMainView().Value chains. I considered caching the board in a field, but I decided against it. A pipe can move the run into the bonus level, and then the active board changes. In the safe-hop loop I therefore capture the board once per iteration rather than once for the whole climb. Hop keeps reading Board afresh before each gem check. A search never hops, so one capture for the whole search is correct.

The constructor also calls EngineHost.Errors.Clear() right after EngineHost.Reset(), and the rules test clears errors after its assertion. Both calls look redundant if Reset already empties Errors, so I plan to drop them. I still need to confirm that in EngineHost before removing them. Otherwise errors from one test could leak into the next test's assertions.

For verification, the existing job tests are the check. The run, menu and relaunch jobs should all pass unchanged. Job4 in the relaunch tests shows that a folder made through the shared method still carries prefs across a process launch. Job6 covers the switch into the bonus board and back, so it checks the per-iteration board capture. If a test ever asserts that Find returns null for a missing child, it will cover the GetChild behaviour I still need to confirm.